The help window falls out of step with the help view model and navigation policy, whose signatures are changing as describe-click mode arrives. It has to keep building and behave as before. Selecting an outline entry from a describe target must not fire a second navigation, and loading a help document must not add a fragment to its address.

When a describe target is resolved, HelpWindow selects the matching outline entry through `_vm.SelectOutlineByAnchor`, passing a named flag so the selection does not trigger navigation. If the web view is ready, it then navigates itself through `NavigateDescribeTargetAsync`. That flag is being renamed to `raiseNavigation`, and because the call names it, the call site has to follow. The meaning stays the same: the tree-selection handler is suppressed and no navigation is raised from the view model. In the same way, `HelpNavigationPolicy.BuildHelpHostDocumentUri` probably now takes an anchor, so the plain document load has to say what it wants there.

I pass `anchor: null` explicitly instead of leaning on a default value. This path only loads the document, so the URI should carry no fragment, and scrolling to a heading is left to the later describe navigation. The explicit argument keeps that intent visible. The existing comment about only the file name reaching the URI still applies. A test should probably check that a null anchor yields a URI with no fragment, and that a non-null one appends it.